When the monster stiff (afterimage) pool fills up and wraps around, the slot at index 0 gets reused twice in a row. One afterimage is overwritten right after it appears. The pooled effects should cycle through the slots evenly after wraparound, with no immediate reuse of the same slot.

In the pool-full branch, the code dequeues the oldest entry and resets curPivot to 0. It then configures allStiffList[0] and enqueues it, but it leaves curPivot at 0. The comment says the next call takes the first branch, which raises the pivot to 1 and reuses index 0 again. That branch is probably increment-then-use or something similar, so two consecutive calls land on slot 0. The second one clobbers the afterimage the first one just placed.

My fix is to increment curPivot after enqueuing in the wraparound branch, so the next call picks index 1, and to correct the comment. I'm not changing the first branch's ordering, because the normal fill path presumably works. I still need to check that the non-full branch doesn't increment before use, since that would make it skip index 1. A test should call the manager more times than the pool size and assert that consecutive calls after the wraparound activate distinct slots in order.